When a child in a stack is hidden with the show/hide extension and then shown again, it comes back with the wrong margin. On hide its margin is overwritten (zeroed out so the neighbour's spacing can absorb it), and on show that overwritten value is kept. Showing a hidden element should restore exactly the margin it had before it was hidden, so toggling visibility is round-trip stable.

In the hide branch, the extension adjusts the next sibling's margin using elementMargin. Then it assigns element.Margin a new Thickness that starts with 0, 0, so the element's own margin is overwritten. In the show branch, it sets IsVisible to true and reads currentMargin from element.Margin to recompute the next sibling's margin. By then the element's real margin is gone, so the sibling math and the element's own spacing both work from the altered value. Each hide/show cycle loses the original margin.

I want to remember the element's margin at hide time without adding a property to View or changing the method signature. A ConditionalWeakTable keyed on the View fits well: it doesn't keep removed views alive, and it needs no cleanup beyond what I do myself. Thickness is a struct, so I wrap it in a StrongBox. On hide, I call AddOrUpdate just before the margin is overwritten, so hiding twice stores the latest pre-hide margin. That is a concern: if the element is already hidden, the stored value would be the zeroed margin, so I should check whether the method guards against double-hiding. On show, I restore the margin before currentMargin is read, so the sibling adjustment uses the true value. Then I remove the entry. Showing an element that was never hidden finds no entry and leaves its margin alone.

A test should pin down three things:
- hide then show returns the element's exact original Margin;
- the next sibling's margin ends where it started;
- repeated cycles don't drift.